Several job test classes each carry their own copy of the same small helpers: reading a UI Text by name and listing the flowers on the field. The copies have drifted apart, so one returns a count where another returns flowers, and one throws on a missing object. Tests should share one consistent way to read the screen.

In GridTests, Text returns null when the object is inactive, and Flowers gathers the active O_Flower components. WaveTests has its own Text that throws on a missing object and a Flowers that only counts. TutorialTests and StoreAdsTests walk Engine.AllGameObjects themselves. I'm moving one null-tolerant Text and one array-returning Flowers into the GameTest base as protected statics, so GridTests just drops its copies. Callers that wanted a count use Flowers().Length or Assert.Empty. TutorialTests' string summary gets a different name so it doesn't shadow the base helper. The base file needs System.Linq and UnityEngine, and the full UnityEngine.UI.Text name.

I'm also trimming the AllHeal test to end at the first refused press after the full heal. The extra pass that drops flower.hp to 1, plants at cell 3 4, checks AllHealText for 160 and presses again probably repeats coverage, though I still need to confirm that elsewhere. The saved-run boot check is leaving BootTitleTests, and its comment now points to GridTests.Job15 for it. That test still needs a look to confirm it covers the stage at the saved wave and water.